Several comments in the GridEX grid code refer to a "dataManager" when explaining how row positions, data records and totals map to GridEXRow objects. The code itself calls that member uh, so the comments send readers looking for a name that does not exist. The comments should name the member the code actually uses, so the lookup paths can be traced.

The file header says positions, data records and totals reach GridEXRow objects "through dataManager and g". GetRow's comment says the lookup "goes through dataManager.a", and GetDisplayRow's comment mentions "g(dataManager.a())". The code calls uh.a(rowPosition) and wraps the result with g. Nothing named dataManager appears in what I'm touching, so these comments point to a phantom name. The clear fix is to rewrite them to say uh. Adding a field or property called dataManager, or renaming uh, would mean changing code in other places only to satisfy a comment.

Only comment text changes. GetRow still does no range check, and the negative-position behaviour of GetDisplayRow stays the same: -2 gives al() unless the navigation mode is None, -1 gives g(uh.a()) when an() is true, and other negative values give null. I should search the rest of the project for any other "dataManager" mentions in comments. No test can check this; a build confirming nothing else changed is enough.